The Clientes collation check in this test hardcodes "Latin1_General_CI_AI" five times. If the test server uses a different collation, the assertion fails even though the schema is correct. The check should follow the collation the test setup actually uses, so it passes on any server.

Right now the test calls StandIn.SpHelp on Clientes and takes every row from the "Column_name" set whose Collation is not DBNull. It then compares those values to an array holding the literal "Latin1_General_CI_AI" five times. That literal ties the test to one server configuration. I want the expected value to come from StandIn.Collation, which probably holds the collation the fixture creates the database with. That still needs a look, to confirm it matches what the tables really get. Repeating it five times with Enumerable.Repeat keeps the count exact, so a missing or extra text column still fails.

The actual values come out of DataRow indexing as object. Comparing an IEnumerable of string against an IEnumerable of object could pick an awkward Assert.Equal overload, or compare by reference. So I cast each value to string, letting both sides match as strings. The DBNull filter stays, so that cast never sees a null column. The index and constraint assertions that follow need no change.